TitleManager checks the player's tutorial progress with raw numbers: it casts the tutorial id to int and compares it to 33 and to 0. Nobody can tell which tutorial step those numbers stand for. The checks should use the named tutorial steps, so they stay readable and correct if the step numbering ever changes.

In TitleManager, two places cast the tutorial id to int before comparing. Registration unlocks the tutorial-clear achievement once the id is at least 33. OnNotification only runs its notice logic when the id is not 0. The tutorial id already has an enum type, Consts.TUTORIAL_ID, so the casts just hide the meaning. I'll compare the enum values directly: EX_1_07_OPEN for the achievement and NONE for the notification check. This probably matches how the rest of the project is moving, away from int casts and magic numbers.

Keeping the int casts and adding comments would still leave the numbers able to drift out of sync with the enum. Keeping `>=` and `!=` means the behaviour stays the same, provided EX_1_07_OPEN is really 33 and NONE is really 0. I still need to check those two values in Consts. A test should cover the ids just below and at the achievement threshold, and an id of NONE for the notification path.